The process tests only cover a straight run from swimlane through a single state to the end. Decisions, split/join branching and processes that pause for the host have no coverage. Wiring up each of those processes by hand is long and noisy. I want tests for those paths that stay short enough to read at a glance.

The test helper file only has what the first process test needs, such as a step activity that logs its name. Every new test would otherwise have to build the whole process by hand: create a Swimlane, add each activity, put the lane into a Process, and create Transitions with a Target and an optional Condition on each source. I will add a static builder with three methods. Process takes a list of activities and puts them into one swimlane. Link adds a transition, with an optional Activity<bool> condition, and returns it. State makes a named state whose body logs its name. That way the decision and split/join tests read as a graph.

For the pausing case I need a body that goes idle on a bookmark named after itself. It has to override CanInduceIdle to return true, or the runtime refuses the bookmark. Its resume callback does nothing. The tests should check that the process completes in the Closed state. They should also check the logged order: exactly one branch is taken per decision input, and the join runs only once, after both branches of the split.